The grid-rendering code in the WebTheme18 namespace builds its client-side JavaScript with local variables named joinG, AUFscr and slct. These names say nothing about what each string holds, so anyone maintaining the autofill, post-back, delete-confirm and autocomplete-select script generation has to trace every concatenation to work out what is being built. Please rename these locals so each name says what it holds. The emitted HTML and JavaScript must stay exactly the same, and no behaviour should change. This is a readability cleanup so that later fixes in this area are easier and less likely to go wrong.

The method builds JavaScript as strings. Inside the loop over model.Columns there are two near-identical blocks. One runs for columns with an AutoFillUrl. The other builds the MyAutoPostFunction focus-out handler for columns with PostEventColumnIds. Each block splits the comma-separated key column ids and fills three strings. keyDecs is the argument list and keyAllDecs is the ajax data object. The third, joinG, collects one "var x = ..." JavaScript declaration per key. A key starting with '#' reads an element by id, a key starting with '$' reads ui.item.label, and anything else reads the row input through a name selector built from model.ControlId and index. The name joinG gives no hint of any of this. Since the string is a run of variable declarations for the keys, I'll call it keyVarDecs, which sits naturally next to keyDecs and keyAllDecs.

There are two other unclear names. AUFscr holds the ConfirmDeleteCart script that is emitted when model.AutoUpdateUrl is not empty. slct holds the "select: function (event, ui) {...}" fragment that replaces the "//select" placeholder in the autocomplete script. I'll rename them AutoUpdateScript and selectHandler. For AUFscr, the current code declares it as an empty string and assigns it on the next line. I'll fold that into a single initialised declaration, which produces the same value. I'm leaving slct's empty initialisation as it is, because it is assigned only inside the AutoFillUrl branch.

I'm not extracting the duplicated key-parsing loop into a helper, even though it appears twice. The two copies are not identical. The autofill block uses a bare [name = ...] selector and trims its trailing comma with Remove(Length - 1). The post-back block uses input[name = ...] and TrimEnd(','). Merging them would change output in subtle ways, for example if a key list ends with a comma. This task is a rename only, so I'm keeping both blocks with their current quirks.

Both joinG declarations are scoped inside separate if blocks, so renaming both to keyVarDecs causes no conflict. I need to update every use: the three appends in each loop, the onChangeMethd += append, and the concatenation into onfocusMethd. The renamed names must not clash with other locals in the method. keyVarDecs, AutoUpdateScript and selectHandler are new names, but I should check the rest of the method to confirm none of them is already declared in an enclosing scope. C# would flag that as a compile error, so a clean build confirms it.

As far as I can tell these are method locals, and no other file refers to them. The only things that need changing are the declarations and their uses in this file.

A test should render a grid whose model includes a column with AutoFillUrl and PostEventColumnIds using all three key kinds ('#', '$' and plain), a non-empty AutoUpdateUrl, and an autocomplete column. It should then assert that the generated HTML string is byte-for-byte identical to what the code produces today. The checks that matter most are the var declarations ahead of the AutoFillSelect call and inside MyAutoPostFunction, the ConfirmDeleteCart script, and the replaced select handler.